When a CTe document is generated, any additional field whose name has no dot crashes the run. This also happens when the same item is generated a second time, because the first pass already shortened the stored names. Names without a dot should be written unchanged, so that generation works and can be repeated.

Inside the loop over currentObject.Additionals, the code takes the index of the first "." in additional.Name and always calls Substring(0, dotIndex). If the name has no dot, IndexOf returns -1 and Substring throws. The shortened name is also written back to the stored object, so any later pass on the same item sees names with no dot left and fails every time. I will only cut the name when dotIndex > -1. A name without a dot then goes through as it is, and a second pass gets the same result as the first. I am keeping the in-place write, because other code may expect the shortened name, and I will update the comment to match the new behaviour.

The same pattern appears in the CTeSimp, CTeOS300 and CTeOS400 managers and in several other CTe managers. They all need the same guard so their behaviour stays consistent. Tests should cover three cases: a name with a dot is cut at the first one, a name without a dot is passed to GetRegisterValue unchanged, and running the loop twice on the same item neither throws nor changes the name again.